The Ubbidubbify parser has two faults. If a file ends partway through a call's arguments, before the comma or the opening brace, the parser still appends the enumerator's Current after MoveNext has returned false. That reads past the end and adds a stale or bogus character to the output. Separately, when a translation reply has no match, the output for that string silently repeats the previous string's translation. Truncated files should come out without extra characters, and an untranslated string should stay as it was.

In both parsing branches, after seeing '(', the code loops while MoveNext succeeds and Current is not ',', then unconditionally appends Current. It does the same for '{'. Most of the time the loop exits on the delimiter, so appending Current adds the comma or brace. If MoveNext returned false instead, the enumerator is past the end and Current should not be used. Appending it anyway puts a bogus character into parsed. I want to remember whether the last MoveNext succeeded. I'll assign its result to a local `more` inside the loop condition and append Current only when `more` is true. A separate end-of-file check afterwards would just repeat the MoveNext logic. The later quoted-string loop already stops cleanly through `iterate && enumerator.MoveNext()`, so it can stay as it is.

The second issue is in Translate. Output is a field that is set only when a reply matches, and the caller appends `output + '\"'` after yielding on the coroutine. A reply with no match therefore leaves the previous string's result in place, and the wrong text is written for this string. Setting output to the input text at the start of Translate makes the original string the fallback. If the request fails, or the pattern doesn't match, the string passes through unchanged. The comment by the caller should now say exactly that. I should also check that nothing else reads output expecting it to carry over between calls.

Tests should pin down several cases. Input ending right after '(', and input ending after the comma but before '{', should produce output with no extra trailing character. Normal input should still include the comma and brace. A mocked reply with no match should leave the string's text unchanged, even when a previous string did get translated.